The receive-frame parser in the device interface tracks its state in two booleans named `_135` and `_170`, which say nothing about their purpose. This makes the unescaping logic hard to follow. Rename them for readability without changing how received bytes are decoded.

The loop over `_rxBuf` works as follows. Once a 0xAA byte is seen, `_170` is set, and every later byte except 0xAA and 0x99 is collected into `p`. A 0x99 byte sets `_135`, and the next byte gets 0x80 added back before `_135` is cleared. So `_170` really means "inside a frame" and `_135` means "the previous byte was an escape marker". I'll rename them `inFrame` and `escaped`. The numeric names only echo the byte values 0xAA and 0x87 and give no meaning. I'll also drop the redundant `(byte)` cast on `_rxBuf[i]` in the non-escaped branch, assuming the buffer is a byte array, as the 0xaa comparison and the element-wise add suggest. The cast on the escaped sum has to stay, because that sum is an int.

Behaviour must stay identical. Bytes before the first 0xAA are still ignored. A later 0xAA still sets the flag again without clearing `p`. A trailing 0x99 still adds nothing. A test should feed a buffer containing leading junk, an escaped byte, and a second 0xAA, and check that the decoded bytes are the same before and after the rename. Similar cleanup, such as renaming `str9` to `txHex` in the transmit logging, fits the same pass.